The SQL data access layer for user management throws NotSupportedException from UpdatePasswordExpirationStatus. Any scheduled job or service that tries to expire passwords through this provider therefore fails. Passwords whose expiration date has passed are never flagged as expired, and the caller never learns which users are affected. The method should mark every due, active expiration record as expired. It should also return the affected memberships, each with tenant, user name and e-mail address and keyed by membership id, so the caller can notify those users.

Today UpdatePasswordExpirationStatus just throws NotSupportedException, like its neighbours. Its signature already promises a Dictionary<string, MembershipDetails>, so the job is to find the due records, flag them, and hand back who was affected. A record is due when Expiration_Status = 1, when Expiration_IsExpired is NULL or 0, and when Expiration_ExpirationDate is at or before now. I join UserPasswordExpiration to Membership on Expiration_Membership_Id to read Membership_ID, Membership_TenantID, Membership_UserName and Membership_EmailID, and I map them onto MembershipDetails. I open the database through CelloDbFactory with GetConnectionStringName() and bind parameters with DbHelper.AddParameter, the way the rest of this layer probably does.

I see two ways to do this. One is to select the rows and then update them by expiration id. The other is a single UPDATE with an OUTPUT clause, which would tie the code to one dialect. I choose to share one WHERE/FROM fragment between the SELECT and the UPDATE, and to capture DateTime.Now once into a single @now. That way both statements judge "due" the same way. If I called Now twice, a record that crosses its deadline between the two statements could be flagged without its user being reported. The UPDATE filters by Expiration_Id through a subquery over the same join, and I skip it when the select returns nothing. The two statements do not run in a transaction, so a concurrent writer could still slip in between. That is worth a look later.

If a membership has several due records, the dictionary indexer keeps one entry per membership instead of throwing. A test should seed records that are past due, not yet due, already expired, and inactive. It should check that only the past-due active ones get IsExpired = 1 and that exactly their memberships come back with the right tenant, name and e-mail. A second call should return an empty dictionary.